The automated mission test for ralrera_testmap no longer builds against the current MissionTest helpers. Its calls to GetCombatVehiclesFromList and GetSupportFromList pass their flags with argument names (inf, supp, tank, arms) that the helper declarations probably no longer use, so the test class fails to compile and the test suite cannot run. Other mission tests are being brought up to date at the same time. The calls should build again and select the same unit categories as before, so the scripted moves toward the objectives, bridge and ford work as intended.

Today the test sends groups of units around the map by filtering its unit lists through the base-class helpers. Every call to GetCombatVehiclesFromList passes four booleans labelled inf, supp, tank and arms, all true. Every call to GetSupportFromList passes inf and supp as true and arms as false. These calls cover the starting units, both reinforcement groups, the objective-two attack points, the artillery objective and the bridge and ford crossing. None of the logic around them is wrong. The trouble is only how the flags are passed.

The other mission tests updated alongside this one point to the cause. Named arguments such as onComplete, completed and attackMoveDistance become groupCompletionDelegate and completeDistance. SU07Test stops naming the filter flags to GetCombatVehiclesFromList. In SU07Test that helper's flags were named tanks, tankDestroyers, artillery, heavyweightTanks and lightweightTanks, not inf, supp, tank and arms. So the labels in this file probably do not match any current parameter name, and C# rejects a named argument whose name is not in the signature. That single mismatch probably breaks the whole test assembly. I still want to open the helper declarations and confirm this before touching anything.

I could simply rename the labels to whatever the helpers declare now. I prefer passing the flags positionally. SU07Test already calls GetSupportFromList(startingUnits, true, true, false) that way, and positional booleans will not break again the next time a parameter in the base class is renamed. The completion callbacks in the other tests are a different case. They keep a name (groupCompletionDelegate) because they follow optional parameters and must be addressed by name. The filter flags here are leading arguments, so order alone is enough.

The main risk is meaning, not compilation. A positional true or false binds by place. Before the change, if the names had ever resolved, they bound by name whatever their order. I need to check, for each helper, that the first bool after the list means the category I intend. The same goes for the second, third and fourth. That matters most for GetCombatVehiclesFromList, whose fifth and later parameters will fall back to their defaults. In SU07Test the artillery flag sits third, so passing true there pulls artillery into these moves. Because all four flags here are true, a reordering among them changes nothing. What the defaulted tail does still needs a look. For GetSupportFromList the pattern true, true, false matches what SU07Test already uses, which is reassuring. I should still confirm which category the trailing false excludes.

Nothing else in this file changes. GetTanksFromList, GetInfantryFromList, MoveToPoint and GetUnitByName are called without named arguments and stay as they are. The empty reinf1Units list before the first reinforcement arrives still produces harmless no-op orders. Overlapping locations in the marker-destroyed handler can still fire more than one block. Further mission tests beyond the ones I am touching probably use old argument names too, so I should search the project for the old names and fix every caller in the same pass.

Verification starts with a clean compile of all mission test classes. Beyond that, the ralrera_testmap autotest should run to the end. The same vehicles should head for L_obj_2_def_2, L_obj_3_artillery_1 and L_autotest_bridge as before. Supply units should still be split off towards the attack points, and the repair unit should still reach the ponton location. If the test can count the units each helper returns for a known list, that count is the most direct check that the positional flags select the intended categories.